Weapon drops placed in a stage never roll a weapon on their own; something has to call the roll explicitly. Walking over a drop with a full inventory can also use it up and count a pick while no weapon is stored. Placed drops should roll by themselves, and a drop should stay put until it can really be stored.

At the moment WeaponDrop only gets a weapon when RandomizeItemDrop is called from outside, and that method does nothing unless InGame.Manager.isReady is set. So a drop that lives in the scene from the start would do nothing if it rolled in Awake. I'll give it a Start coroutine that yields each frame until the stage is ready, then rolls once. Rolling once is enough, and waiting avoids the silent no-op.

On pickup, the trigger trusts Item.Manager.isFull, calls StoreItem without checking what it returns, then calls UpdatePick and moves the drop away. isFull is probably stale at times, for example when a stage starts with an already full inventory, so the pick is counted even though nothing is stored. StoreItem returns whether it stored the weapon, so I'll gate the pick on that result and keep isFull as the cheap first check. A failed store then leaves the drop where it is. Unlocking a tab needs to clear isFull, or the drop stays blocked. Tests should cover a placed drop rolling and being picked into InvSlot[0]. They should also check that with a full inventory the drop stays active and pickCtr stays 0, and that after UnlockTab the drop is stored in the first newly unlocked slot.